The connection class in the firmware code is cluttered with throwaway locals. Values are assigned to a variable only to be returned on the next line, and in the timeout helpers the result of waiting on the first task to finish is stored and never read. This adds noise to code that is already hard to follow, and it draws unused-variable warnings. I want these spots simplified so that each value is returned directly and nothing unused is stored. Behaviour must stay exactly the same, including timeouts, cancellation and the failure results. The firmware updater's connection-check path needs the same tidy-up.

In the connection class, several methods compute a value, put it in a local, and return that local right away. The string getter turns the buffered bytes into ASCII text and stores it in `s` first. Both `WritePacket` overloads store the awaited result of `ExecuteWithTimeout` or `ExecuteWithTimeoutResult` in `result` and return it. The two timeout helpers do the same with `await executeTask`. They also assign the return value of `TaskEx.WhenAny` to `any` and never read it, because the code decides what happened by checking `executeTask.IsCompleted` afterwards. None of these locals does anything, and `any` is the kind of thing an analyzer flags.

My fix is to return each expression directly and to drop the assignment from the `WhenAny` call while keeping the awaited call itself. The `WhenAny` await has to stay, since it is what makes the helper wait until either the work finishes or the delay ends. Only the variable goes. I could rewrite the helpers to use the task `WhenAny` returns instead of checking `IsCompleted`, but that changes logic in a timeout path, and this task is about cleanup only, so I am leaving the completion check and the cancel-on-timeout branch as they are.

There are almost no edge cases, because inlining a local does not change evaluation order or exception behaviour. Returning `await X` directly still awaits inside the same method, so exceptions and the `using` scope around the timeout token source behave the same. I keep `await` rather than returning the task itself, so disposal still happens after the inner task completes.

The same pattern shows up in the firmware updater, where a `FirmwareUpdateResult` with `CantReadWrite` is stored in `streamError` and then returned. I will return it directly. It is probably worth searching the project for similar spots. The existing tests should pass unchanged. If tests exist, they should confirm three things: a write that times out still fails with "Failed to send packet: Timeout", the bool helper still returns false on timeout, and a successful write still returns the inner result.